The handler for component resolve states copies the incoming document into a second local through a cast to ModelDoc2 just to null-check it, and does this in both the fully resolved and resolved branches. Checking the document directly would make the attach logic simpler to read.

In both the swComponentFullyResolved and swComponentResolved branches, the code casts modeldoc to ModelDoc2 as modDoc. It null-checks modDoc, checks HasOpenDoc(modeldoc), and then calls AttachModelDocEventHandler(modeldoc). The cast value is used only for the null test, and everything else already takes modeldoc. A null modeldoc casts to a null modDoc, so testing modeldoc directly gives the same null result. I am dropping the local in both branches and testing modeldoc itself, which avoids a separate cast-then-test variable in each case. I also need to check how modeldoc is typed at its source in the other files that are changing, so the null test and the existing calls still compile. The comment that names the variable should change to match.

The condition keeps its current shape otherwise, including the non-short-circuit & and the HasOpenDoc guard. Only the operand of the null test changes, so behaviour for valid documents should stay as it is. A test should pin down three cases. For each resolved state, a document that is not yet followed gets exactly one handler. A document that is already followed gets no second handler. A null document causes no attach call.